Code that converts pressure with Util.ConvertPressUnit casts every result to float at each call site, in both pump drivers. That clutter hides the actual unit handling. The call sites should take the converted value directly, with device limits and displayed pressure unchanged.

Today every caller wraps Util.ConvertPressUnit in a (float) cast. That covers the kPa limit conversion before Convert.ToUInt16, the kPa-to-current-unit conversion that is truncated into press, and the Bar conversions in the SzCtrlP3000 driver. Dropping the casts only compiles if ConvertPressUnit already yields a float or something that converts to it implicitly. So I still need to check its signature, probably in the shared Util, and confirm it returns float. If it returned double until now, the float narrowing moves into the helper, and the values should be identical.

I am not touching the downstream steps. Convert.ToUInt16 keeps its round-half-to-even and its OverflowException outside 0 to 65535 kPa. The (int) truncation stays. Math.Round(…, 1) with its float cast back stays in the P3000 code. I am changing every call site together so none is left with a stale cast. Tests should pin the documented examples: 40 MPa gives 40000 kPa, 1500 kPa shown in MPa stores 1, and 10 MPa gives 100.0 Bar.